The log context publishes its log file path as public API only so the test helpers can read the log, and it guards writes and disposal by locking on its own instance. The location should stay internal, without public locking, and tests must still find the log.

LogContext exposes a public static LogFile property, and the test App helpers LogMark and LogSince read it to count and slice log lines. Append and Dispose each wrap the _writer call in lock(this), which any outside code holding a LogContext reference could also lock on. I'll make LogFile private. I'll have the tests build the same ApplicationData/MELVOLIN/AssistorLite.log path themselves, with a comment noting that it must match where LogContext writes. Their using of the Contexts namespace then goes away.

Before dropping the locks, I need to check how _writer is created in initialization. It should be a synchronized TextWriter, or else Append is only called from one thread. Otherwise removing lock(this) could interleave lines from concurrent callers. A private lock object would be the alternative if it isn't. Tests should still show that LogMark and LogSince see the lines that Append writes.